The RTF helper hangs forever when the RTF file it is asked to load is missing, or is locked by another process that never lets go. The calling thread just spins, and the user sees a frozen preview with no error. Cutting a missing file should fail at once with an IOException. Cutting a file that stays held by another writer should wait only briefly and then fail the same way, so callers can report the problem. Separately, the single-line RTF rendering ignores its right-to-left setting when it splits lines by width, so right-to-left text comes out wrong.

Each place in this class that calls LoadFile on a RichTextBox sits in a while (true) loop that swallows every IOException and tries again at once, with no delay and no limit. There are three such loops. The idea was to ride out a moment where another writer still holds the file. But a missing file also throws FileNotFoundException, which is an IOException, so it loops forever. So does a file whose lock is never released. Either way the loop also burns a core while it waits.

I want to keep the retry for the real case, where the file exists but is briefly locked, and give up in every other case. An exception filter fits this well. The filter is `when (File.Exists(rtfPath) && ++tries < LoadRetries)`, followed by a short Thread.Sleep(20). If the file is missing, the filter is false on the first throw and the original exception reaches the caller with its stack intact. If the file is held, `tries` counts up, and once it reaches LoadRetries (50) the filter fails and that IOException propagates. That gives 49 sleeps, roughly a second. I keep a per-loop counter and a shared constant rather than writing a general load helper. That keeps the change local to the three loops. A helper would still be a reasonable tidy-up later. Other exception types already reach the caller, and that stays the same.

While I am in the third loader, which is probably the single-line bitmap path, I notice it calls CutRtfByWidth with a hard-coded `false`, even though a rightToLeft value is in scope. Passing rightToLeft through fixes the right-to-left splitting.

A test should run CutRtf on a missing path, and SingleLineRtfToBmp on both a missing path and a path held open with FileShare.None. Each call should run on a task with a generous wait, so a hang shows up as a test failure rather than a stuck test run. Each should be checked to end in an IOException.